With sound switched off, stopping a sound source does nothing, so a source already tracked by the sound manager stays in its list. When sound is turned back on, that stale entry, such as a train that has since left, can start playing again. Stopping should always stop tracking.

Right now f_Stop removes the source from ml_Audio and calls Stop only when m_SoundEnable is true. f_Play neither plays nor tracks anything while sound is off. A source added while sound was on and then stopped while it was off is therefore left in ml_Audio. The summary even admits this. Re-enabling sound probably replays whatever is still in ml_Audio, so a train that is gone, or one dropped on a level change, could play its sound again. The fix is to take the Remove call out of the guard and leave Stop inside it. Removing something that is not in a List is harmless, so it needs no extra check. I'll reword the summary to match.

A test should toggle sound off, let a train leave or switch levels, toggle sound back on, and assert that no stale "sound play train" appears. It should also check that a level switch stops the train sound.